The data-path tests stop after the master files, so opening a claim month, paging through claims, and importing and attaching assessment files have no coverage. Pressing "combine masters" a second time sends the old combined file to the recycle bin instead of simply replacing it. Matching claim files to a month relies on a backslash sitting in front of the name. Every test also leaves its temporary data folder behind. I want these paths exercised end to end with the sample data. A rerun should rebuild the same combined file, and tests should clean up after themselves.

In Form_SettingMaster, when the combined file RecvCopyFile already exists, the code deletes it before the merge. The comment there explains why: the oldest month then goes through the plain-copy branch, so the merge never builds on an earlier run's output. The deletion itself uses UIOption.OnlyErrorDialogs with RecycleOption.SendToRecycleBin. That routes a file the program owns and regenerates through the shell's recycle bin on every press. Under a test run it fills the bin with throwaway temp files. I will call plain DeleteFile. The intent stays the same: remove first, then rebuild. The test for this presses btnMasterCombine again and checks two things. The completion message must appear again, and ER3MST_S.mst must come out with the same text as the first run, which proves nothing was appended onto the old result.

In Form_OpenRezept, the loop over ZeroSt assigns a file to branch slot k-1 when InStr finds "\" & tmpStr & "_" somewhere in the full path. That only works when the separator in front of the name is a backslash. It also does not say that the name starts with the prefix. It only says the prefix follows some backslash. I will take IO.Path.GetFileName of the entry and require tmpStr & "_" at position 1. The "_NN_" branch check stays on the full path as it is. This may be a little stricter than before for odd paths, so the step-3 test has to open the sample month and confirm that all claims load.

For step 3 the test opens 2024/07 with one month of 縦覧 (look-back). With the sample Rezept_Tenken this should give RezeptMax 3 and RezeptMax_All 5, with the earlier month's two claims after the current three. It also checks the first claim's public-funding number, the disease names and the 摘要 (remarks) items. Next and back must move the display number and its text box. Next must stop at the last billed claim rather than walking into the look-back ones. Form_Main's day labels are normally wired up somewhere the test does not reach, so I fill the GDay and NDay lists by reflection before opening. There is also an edge case with no claim files and an administrator name set. The open dialog cancels itself once shown, and the test expects exactly two dialogs: the open form and the "ask the administrator" message. RezeptMax must stay at 0.

For step 4 there are two assessment (査定) tests. The import test picks the sample file, expects the "1件取り込みました" message, and expects an identical copy in Rezept_Satei. It then opens the month with assessment reading turned on. The assessment must attach to the first claim: SatDispNo 1, RSSateiInfoNo "0" on that claim only, the points string, and the department. The assessment window must then show the patient name, the -75 point total, the category list and the single detail row.

The refusal test copies the sample file under a name with " (1)" added. Import must show the "file name may have been changed" warning and then the "could not import" message, and Rezept_Satei must stay empty. I have not checked yet whether the current import already refuses that name. The test will tell me.

Last, TestEnv.NewDataFolder makes a fresh GUID folder under temp and never removes it. I will remember the previous folder and delete it recursively when the next one is created. Each test then leaves at most one folder behind, and the test still gets its folder path back to read files from.